The automatic XML import job no longer builds against the current shared libraries. Several status enums it relies on (check result status, queue log check status, workstation running status) have new member names. The data provider's scalar query also no longer hands back a string for the database publish version. The job needs to work with these libraries again and keep its current behaviour: marking stations busy or free, stopping at a paused station, recording pass/fail check logs and storing the publish version on the order log. This must match the other import code that reads the same statuses.

Today the job records a new JSON check result with `CheckStatusType.Processing` and writes a queue log that is `CheckStatus.Pass` or `CheckStatus.Failure` depending on `checkResponse.Success`. It moves the order station between `RunningStatusType.Running` and `RunningStatusType.None` around each import. It also returns early from the station update loop when a station's `RunningStatusType` is `Pause`. After the order log is built, it assigns the result of `DataProvider.Instance(...).ExecuteScalar(databasePublishVersionSql)` directly to `PublishVersionName`.

The shared enums have been reshaped, so these members no longer resolve. `RunningStatusType` now speaks of `Free`, `Busy`, `Stop` and `Online`. `CheckStatus` has `Succeed` and `Failed`. For `CheckStatusType` the value I map to is `Default`. The scalar call probably returns `object` now, so assigning it to a string property fails. I am fixing this at the call sites and not adding aliases or shims to the enums. The enums belong to shared code that other forms and jobs are being moved to under the new names, and a second set of names would let the two vocabularies drift apart.

The mapping has to keep meaning, not only compile. Running becomes Busy, None becomes Free, and the paused check becomes Stop. The comment says a paused station halts the whole loop and leaves this and later stations untouched, and that must stay true. Pass and Failure become Succeed and Failed under the same `checkResponse.Success` test. The queue-processing job elsewhere only hands an order to a station whose status is `Free` and sets it to `Busy` when it does. So the `Free` I write after deleting the queue entry is exactly what makes the station eligible again. A mismatch here would strand stations. `Processing` becoming `Default` for a freshly created check row is the least obvious one. I still need to confirm that `Default` is the intended initial state and that nothing downstream filters check results on a "processing" value.

For the publish version I use `?.ToString()`. A null scalar then leaves `PublishVersionName` null, and a non-string scalar, which would make a bare cast throw, becomes its string form. One subtlety: if the provider returns `DBNull.Value`, `ToString()` yields an empty string rather than null. That is probably acceptable for a display field, but I want to be sure nothing treats empty and null differently.

I am also adding a `using Fentavan.Utility.Diagnostics` directive, as the form in the parent folder does. Some type this job uses probably now lives in that namespace after the library reshuffle. Elsewhere the form, the queue job and the audit orders code need the same renames: `OptimizeResultType`, `ImportOrderLogStatus`, `AutomaticImportXmlStatus`, `OperationResultType`. Those all have to land together or the solution won't build. I should also check whether the enums' underlying integer values changed. Statuses are persisted, and a renumbering would silently change how existing rows read.

Tests should pin down four things. A successful import leaves the station `Busy` while processing and `Free` after the queue entry is removed. A station in `Stop` halts the update loop without touching later stations. The check queue log gets `Succeed` or `Failed` matching `checkResponse.Success`. `PublishVersionName` is the scalar's string form, or null when the query returns null.